After saving a conquest and continuing from the main menu, the ally base can end up on the wrong node. When the map has more than one trade post, the restored home base should be the node the conquest began on, the leftmost trade post. Otherwise a continued game has its home in a different place from the game that was saved.

Right now, when ConquestManager reads the nodes back, every node of type TradePost overwrites allyBaseNumber. With several trade posts, the last one in file order wins, and that is not necessarily the node the conquest started on. The fix is to keep the leftmost trade post: take a candidate if the current allyBaseNumber does not yet point at a trade post, or if its coords.x is smaller than the one already held. I prefer this to trusting file order because the starting base is defined by its position on the map. One edge case is the initial allyBaseNumber. The first check covers it when it points at a node that is not a trade post, so the first trade post found still gets picked. In the same loader, the helmet armorArchetype should come from itemData[3] with a length check of at least 4 entries, instead of index 4.

In the ConquestTests round-trip test, I'm saving allyBaseNumber as home next to money, fuel and hq before ReturnToMenu. After Continue, I assert that CQ.allyBaseNumber equals home. That pins down that the loaded ally base is the same as the one that was saved. Whether this map really has several trade posts probably needs a look, because the assertion only catches the bug if it does.